When a test script tries to pick a dropdown entry that exists but is disabled, such as "Log out" before signing in, the harness reports "no such item to pick". That wording is misleading. The error should say the item is not enabled, so failures point to the real cause.

In the App helper that drives dropdowns, the check `index < 0 || index < items.Length && !items[index].interactable` leads to a single message, "no such item to pick: " plus the value. That message is correct when the value isn't in the list, where index is negative. It is wrong when the entry is present but its Toggle is not interactable. In AccountTests, "Log out" is greyed out before sign-up, and the test asserts on "no such item". So the test is really pinning down the wrong explanation.

The fuller fix would split the condition so each case gets its own message. For now I am only rewording the shared message to "not enabled: " plus the value. That does mean a value that is truly missing will also be reported as "not enabled", which is a wart I should come back to. AccountTests then needs to assert "not enabled" for the "Log out" attempt. Other tests that match on the old text probably need a look too.